The JADE service has no way to tell others how it identifies itself on the platform or where its container can be reached. Elements that synchronize with their platform need both, the identity and the location, to be recorded or withdrawn. When no container is running, the service should report that it has neither.

The service class keeps a container and a configuration, and it exposes the container, but it gives no identity or address derived from them. The new synchronizer wants an AID and a URI from the service. It treats a null AID as "no running container" and logs a warning. A null URI means withdrawal, and the federation's stop already calls synchronize with service.getAID(). So I add getAID, which builds a jade.core.AID from getContainerName() with ISLOCALNAME. I also add getURI, which composes "jade://host:port/container" from the profile's "host" and "port" parameters, falling back to localhost and 1099. Both return null while container is null, which matches how the synchronizer already reads a null AID.

getAID returns object rather than AID, probably to keep the public surface loose, matching the synchronizer's object parameters. The cast of configuration to jade.core.Profile assumes the configuration is always a Profile. That needs a look. Tests should cover the null results before start, the default URI, and a URI built from an explicit host and port.